Leftover heat dropped by destroyed obstacles cannot keep up with the ship once the level speeds up. If a piece spawns slightly behind the climbing ship, it never reaches it even inside attractor range. Pickups should home in and catch the ship at the level's top speed.

Right now the LeftoverHeat prefab built here gets only defaultAttractorRange = 80 and nothing else, so its homing acceleration is whatever default the component has. That value is probably tuned for a slow ship. The level steps up to about 750 u/s, and at that speed a piece left behind the ship falls further back instead of closing in. I'll keep the 80 range. A bigger range would only start the chase sooner and wouldn't fix the weak pull. Instead I'll set accelRate to 1500 on the prefab, roughly twice the top speed per second, so the piece can overtake within its range. I'll add a comment saying which speed the value is meant to beat.

The flight run test currently places the heat 150 units ahead, which only proves that a piece the ship flies into gets collected. It should place the heat just behind the climbing ship, at -60 with the same 40 offset. The test should then check that within 60 steps the heat is collected and the magnet effect shows.